The multi-stiffener entry screen builds a model by reading, replacing and filling its flat-bar list and its web-row list under names that the multi-stiffener resource model does not offer. As a result, the entry cannot be built or saved. The model should let callers read and replace both lists by those names, backed by the same data it already holds.

The model keeps its flat bars in FlatBarCollection and its web rows in WebMultiStiffenerCollection, both of type ObservableCollectionExtention. It already exposes read-only aliases such as StiffenerProfiles, MsRows and StiffenerModelsMS. The entry view model, however, works with plain ObservableCollection. It reads the flat bars to set their ProfileType, takes First() of the web rows to set MultiStiffenerID, and assigns fresh empty collections on a new temp model. So I need read/write properties typed as ObservableCollection that sit over the existing fields, not a second copy of the data. That keeps PMATypes() and HSTypes() consistent.

The getter can return the field directly, which probably works only because the extension derives from ObservableCollection; I should confirm that. The setter has to wrap the incoming value in a new ObservableCollectionExtention. This copies the items, so later changes to the caller's original object will not reach the model, and callers must add through the property after assigning. I also need to check that both fields can be assigned, and what the constructor does with a null value. Tests should pin down three things: assigning a collection and reading it back gives the same items; adding through the getter shows up in PMATypes() and HSTypes(); and First() on an empty web list still fails as expected.